ServerTime currently shifts the device clock by a learnt server offset, both when reporting the current time and when converting server timestamps. We want it to simply treat the device's UTC clock as server time, with server timestamps converted the same way as elsewhere in the project.

Right now ServerTime holds a public TimeSpan Offset, meaning server time minus device time. GetCurrentTime returns DateTime.UtcNow plus that offset. ServerToLocalTime adds the millisecond timestamp to DateTime.UnixEpoch and then subtracts the offset. The offset just adds state for every caller to keep consistent. I also don't want the epoch arithmetic written out here when DateUtils.UnixTimeStampToDateTime already exists. So I'm dropping the field entirely rather than leaving it at zero, because a zero-but-writable field would invite someone to start setting it again. GetCurrentTime becomes a plain DateTime.UtcNow, and ServerToLocalTime delegates to DateUtils. The class summary also has to stop talking about a learnt offset.

Anything that assigns or reads ServerTime.Offset will stop compiling, so I need to find those callers and remove their use of it. I still need to check that UnixTimeStampToDateTime takes milliseconds, as the old code did, and that it returns a UTC DateTime. Otherwise, comparisons against GetCurrentTime would drift by hours. A test should pin down two things. First, ServerToLocalTime(0) should equal the Unix epoch in UTC. Second, GetCurrentTime should stay within a small tolerance of DateTime.UtcNow.